In the taxi job, a passenger who is put out of the car mid-ride disappears after ten seconds, so the ride cannot be resumed. Only passengers delivered at their destination should vanish. Anyone let out before then should stay in the world so the player can pick them up again.

Right now the method that places the passenger beside the car, offsets them 1.5 units left or right of tr_playerCar and reactivates them, also schedules Destroy(tr_passenger.gameObject, 10f). That method runs whenever a passenger gets out, whether the player drops them early or reaches the destination. Because the timer lives there, every exit destroys the passenger. An interrupted fare leaves the job pointing at an object that is about to be gone.

The fix is to move the timed Destroy out of the shared exit routine. It belongs in the arrival branch, where the distance to positions[indexPosition].endPosition is within 2f, right after GetOutPassenger() is called. I'd rather do that than add a flag parameter to GetOutPassenger, because only the arrival path should clean up. The rest of that branch still reads the passenger's IndicateObjOnMap, which is fine because the destroy is delayed. A test should check that a passenger let out before arrival still exists after ten seconds, and that a delivered passenger is gone after ten seconds.